The incident-closing dialog code in this page uses local names that say little about what they hold. The view is called `firstscreen`, and the RestAPI instances are `JsonObject_safetyclosed` and `Actioned_data`. Sibling pages use names just as unclear, such as `snglineobject`, `data`, `vix`, `Ofreject` and `Tobedeleted`. This makes the handlers hard to read and review. I want these locals renamed to names that describe their role, kept consistent across the pages. The save, reopen and cancel flows must behave exactly as they do now.

`OpenMultipleDataInputAlertDialog` builds an `INCSafetyCloseView` for `selectedIncident` and wraps it in an `InputAlertDialogBase<CarrySOFvalidation>`. It then attaches three handlers. The save handler casts the sender to `INCSafetyCloseView`, makes a `RestAPI` and calls `BELDENOR_UPDATING_SCLOSED_DETAILS` with fields from `ValidateEntrylistitems`. The reopen handler calls `BELDENOR_REOPENED_INCIDENT_DATA`, sets the popup's completion source to an empty `CarrySOFvalidation` and reloads incidents. Cancel does the same completion and reload. Nothing here is broken. The problem is the names: `firstscreen` suggests a multi-step flow that doesn't exist, and `JsonObject_safetyclosed` and `Actioned_data` suggest JSON payloads or result data, when both are just API clients.

I'll rename the view to `safetyCloseView`, since it names the type and purpose. Each RestAPI local becomes `restApi`. I considered hoisting a single shared `RestAPI` above the handlers, because the code suggests it by creating one per handler. That would change object lifetimes and could matter if `RestAPI` holds per-call state. This is meant to be a pure rename, so I keep one instance per handler. Both handlers can use the name `restApi` because each lambda has its own scope. I also leave the `closeView` cast alone, even though it duplicates `safetyCloseView`. Swapping it in would change which reference is used, which is outside a rename.

For consistency, the other pages get the same treatment. `snglineobject` in the target-date handler and `data` in the action-taken handler both become `restApi`. In the reject menu handler, `Ofreject` becomes `menuItem`, `Tobedeleted` becomes `incident` and `vix` becomes `restApi`. Arguments, call order, `popup` and the completion-source calls all stay as they are.

Edge case: every use of each old name has to be updated, or the build fails. There is no runtime risk beyond that. A test, or a manual check, should confirm the same three flows still work. Save sends the close details. Reopen calls the reopen endpoint and completes the popup. Cancel completes the popup and reloads. The reject path should still pass `INC_ID`, the employee id and the reason text unchanged.